In the course-related BLL classes, several wrapper methods take a value from `res`, store it in a throwaway local such as `retvalue` or `iRet`, and return that local on the next line. The extra variables add noise and make these thin wrappers look busier than they are. They should return the call's result directly, with exactly the same behaviour, casts and arguments.

In the SkyDefaultCourse class, `GetEntityByEntity` and `GetEntityByEntitySQL` each cast `res.GetEntityByEntity(entity)` to `SkyDefaultCourse` and store it in `retvalue` before returning it. `AddByEntity` and `UpdateByEntity` assign `res.AddByEntity` or `res.UpdateByEntity` to `iRet` and return it. The locals are never read or changed in between, so I can fold each pair into a single return statement. The cast stays where it is. I leave `GetEntityByEntitySQL` still calling the same overload without SQL, because changing what it queries is outside a pure cleanup. The early `KeyIDIsHave` guard in `AddByEntity`, which returns 1, also stays as it is. I keep the `MethodImpl(NoInlining)` attributes because they are unrelated and someone may rely on them for stack inspection.

The same pattern turns up in the SkyProfessional BLL class and in a helper that builds `sURL + sQuery` into `stmp`, so I handle those together to keep the namespace consistent. In SkyProfessional the statements that build `sSQL` before the returns stay untouched, and the overload that takes `sSQL` keeps its argument. Since evaluation order and return values don't change, no new test is strictly needed. The existing add, update and get tests should still pass, including the case where the key already exists and the method returns 1.